The example's command language can load a scene, send messages, press and release buttons, set axes, run frames and show objects. Scripts still cannot do several things the editor and animation clips do all the time. They cannot switch an object on or off, and they cannot assign a public field on a script. A send that arrives right after objects are created may also reach scripts that have not started yet. The run status never mentions sounds played, unloads or physics impulses, and showing an object with an Animator hides its current state and bool parameters. Scripted checks of effects and animation-driven behaviour need all of this.

Today `Run` dispatches on the first word to a fixed set of commands, and anything else prints "unknown command". `Send` finds the object and reflects over its MonoBehaviours for a method with the right name and arity. It converts the argument with `Convert.ChangeType` under the invariant culture and logs an error if no script had the method. `Status` prints the errors added since the last call, grouped and counted, and then walks the scene objects. `Show` lists each component's public fields. None of this covers what an animation clip or the inspector does to a fighter, and none of it reports the side effects that effect code produces.

I am adding two commands. `active <path> <bool>` calls `SetActive` on the object, or logs "active: no object at …" when the path is missing. `set <path> <field> <value>` assigns a public instance field on every MonoBehaviour of the object that has it, and logs an error when none does, the same way `send` does for methods. The value is every word after the field, joined with single spaces, so string values can contain spaces. A run of spaces collapses to one, but that is fine for a test script. I keep the lookup to MonoBehaviours and public instance fields so `set` sees the same scripts that `send` sees. I considered going through properties or setter methods, but an animation curve and the inspector write serialized fields directly, so reflection over fields is the honest model. I pull the string-to-type conversion into one small helper, `ValueOf`, so `send` and `set` convert identically. If one of them later learns a new type, both get it.

`Send` should call `Host.StartPending()` before looking up the object. A button press or animation event can hit an object that was just instantiated. In the engine, that object's `Start` would already have run by the time such an event arrives. I expect `StartPending` to run `Start` on scripts that have not had it yet. Host has to provide it, and I still need to check that it is idempotent when nothing is pending.

For reporting, `Status` follows the same pattern already used for errors. I keep counters, `oneShotsShown` and `clipsShown`, and print only the entries of `Host.OneShots` and `Host.ClipsAtPoint` added since the last status, then remember the new counts. A one-shot prints the clip name and the path of the source's object. A clip at a point prints the point cast to `Vector2`, since the game is flat and z adds noise. After that comes one line with `Host.Unloads` and `Host.Impulses`. These are cumulative totals rather than deltas, which keeps them simple and lets a script compare them across runs.

In `Show`, an Animator gets `state=` from `Host.StateOf` plus each bool from `Host.BoolsOf`, formatted like ordinary fields. This matters because an Animator has no interesting public fields of its own. Host needs to expose all of these members. The existing printing of components and of errors stays as it is.

A bad boolean in `active` makes `bool.Parse` throw. How `Run` copes with that is worth a look, but it is the same behaviour as a bad number in `axis` or `run`. Tests should pin down several things. `set` changes the field on every script that has it and logs once when none does. `active false` hides an object from a later send or status. Each sound line appears exactly once across consecutive runs. `show` of an animated object includes its state and bools. A send to a freshly spawned object should reach a started script.